The private field in ExplorerView that holds the IShellBrowser COM reference has a cryptic two-letter name, `_sb`, while its sibling field is called `_browser`. Readers have to look up what `_sb` means every time it appears in the constructor, Dispose, the ShellBrowser property, the window-handle lookup and the folder-view query. The field should carry a descriptive name so the class reads clearly. No behaviour or public surface should change.

ExplorerView keeps two COM references, `_browser` cast to IWebBrowserApp and `_sb` cast to IShellBrowser, both set in the constructor and both released in Dispose through Marshal.ReleaseComObject. The shell browser field is also what the public ShellBrowser property returns, and it is used directly to call GetWindow when getting the window handle and QueryActiveShellView when getting the folder view. Nothing is wrong at runtime. The abbreviation is just opaque next to `_browser`, and the doc comment above the fields already talks about "Both COM references", which reads better when each one is named for its interface.

I am renaming the field to `_shellBrowser`, which mirrors the interface and matches the existing public property name ShellBrowser. I considered dropping the field and going through the property. But the property is typed as object, so every call site would need a cast back to IShellBrowser, which is worse. A plain rename keeps the strongly typed field and touches only the places that use it: the declaration, the constructor assignment, the Dispose release, the property body, the GetWindow call and the QueryActiveShellView call.

The field is private and the class is partial. Other partial parts of ExplorerView may also use `_sb` and probably need the same rename, so I need to search the project for any remaining references before building. The public ShellBrowser property keeps its name and type, so callers are unaffected. No new test is needed. The existing behaviour still holds: Dispose releases both objects exactly once, and the handle and folder-view lookups still swallow COMException and return IntPtr.Zero or null.